The image cell code that builds client-side cell info for a snapshot value does not compile. The layout and alignment rendering calls are rejected by the compiler. It needs to build again, and it must still send the image layout and alignment to the client when they are set.

When the cell has stored properties, the code creates a DynamicObject with a capacity of 3 and sets its source. It then calls properties.Render for the layout and the alignment, each with a lambda that skips NotSet. Because cellInfo is declared dynamic, both calls become dynamically dispatched. C# does not allow a lambda argument in a dynamically dispatched call. If Render is probably an extension method, that cannot be bound dynamically either. So the compiler rejects both lines.

My fix is to cast cellInfo to object at the call site. That makes binding static and keeps the lambdas as they are. I also considered typing the local as DynamicObject, but that would break the dynamic assignment to source. Casting each lambda to a Func would still leave the call bound at runtime. The object still travels by reference, so whatever Render writes into it ends up in the returned cellInfo.

I still need to check:
- that Render's first parameter accepts object;
- whether other cells use the same dynamic-plus-lambda pattern.

A test should show that a cell with layout or alignment set emits those fields, and that NotSet values are left out.